On the sales consultation screen, the actions that reset a sale's fiscal numbering to contingency and that cancel a sale do not take effect. The sale row in vendac stays as it was. These actions are supposed to change the chosen sale's N_CupomFiscal, N_ChaveNFCe, NumeroSerie or Situacao/SituacaoNF. Both should find and update the selected sale so that the fiscal and cancellation state is recorded correctly.

Both routines in f_Vendas_ConsE build an UPDATE on vendac that filters with WHERE Id = the escaped varIdVenda. The first sets N_CupomFiscal to '000001', N_ChaveNFCe to 'Contigencia' and clears NumeroSerie. The second sets Situacao '4' and SituacaoNF '99'. Both then run through Comando_SQL and log to Exclusoes.TXT. The sale key used elsewhere is Id_Chave. The test helpers insert vendac rows with Id_Chave and link vendai and pagamentos through 'VDC-' & Id_Chave. So filtering on Id probably matches no row, or the wrong one, and the update quietly affects nothing.

The smallest fix is to change the filter column to Id_Chave in both statements. The escaping, quoting and logging stay as they are. I should still check what the caller passes in varIdVenda, and confirm it is the Id_Chave value from the grid and not some other id column. If it is not, the caller has to change too.

A test should insert a sale with a known Id_Chave and run each routine. It should then check that N_CupomFiscal, N_ChaveNFCe and NumeroSerie change for the reset, and Situacao and SituacaoNF for the cancel. It should also check that other sales are left untouched.